The add-match screen is barely usable. It has no title. Its pick buttons are blank. The score and notes fields give no hint of what goes in them. The back button does nothing when tapped. There is no way to save the match or see its photos. Worse, picking the home team and picking the away team look identical to the view model, so a pick can't be routed to the right side. I want a complete, labelled form that can be saved and that handles home and away picks correctly. The edit-match screen should reuse this same form instead of keeping its own.

Right now AddMatchPage builds its whole form in code. It has a back ImageButton, a ground picker, two club selectors from CreateClubSelector, two numeric Entry fields for the score, a DatePicker, a notes Editor with a character counter, and a row of competition-type buttons. Every Button is created with no Text. The Entry and Editor fields have no Placeholder, and the page has no Title. The form stops at the competition buttons. Nothing binds to a photo list or to a save command, so a filled-in match has no way to be submitted from this page.

Two of the bindings are actually wrong. The back button is an ImageButton, but its command is bound through Button.CommandProperty. That property belongs to Button, so the ImageButton's own Command never gets set and tapping back does nothing. I need to bind it through ImageButton.CommandProperty. The club selectors have a subtler problem, which the existing comment admits. The add button, the tap on the selected club and the change button all bind PickClubCommand with no parameter. The command therefore can't tell whether the home or the visiting side asked. I plan to extend CreateClubSelector with a return-value key and the button text. Every one of the three controls will then carry the same CommandParameter, "HomeClub" or "VisitingClub", so the pick comes back under that key. I'll also rewrite the comment to say what the parameter means. One alternative is separate home and visiting commands on the view model, but that would double the command surface for no gain. A single command keyed by side keeps the selector factory generic.

For the missing pieces, I'll add a save Button bound to SaveClickedCommand, with IsVisible bound to CanSave. I'll also add a two-column vertical CollectionView bound to AddMatchViewModel.Photos. I'm placing the photos after the competition buttons and the save button last. I'm making the CollectionView a protected field named Photos on purpose, because EditMatchPage is going to derive from AddMatchPage instead of duplicating the form. Both view models share BaseEditableMatchViewModel, so the same bindings resolve on either. EditMatchPage then only sets its own Title and, in OnBindingContextChanged, plugs its add-photo tile into the photo template selector.

That subclass hook is the part I need to check. EditMatchPage casts Photos.ItemTemplate to PhotoPlaceholderTemplateSelector, but nothing in AddMatchPage assigns an ItemTemplate to Photos. If that template isn't set somewhere else before the binding context changes, the cast yields null and the edit page fails. I need to confirm where the selector gets assigned. I'll also set Title in InitializeComponent, and EditMatchPage overrides it in its constructor afterwards, so the edit page should end up titled "Edit match".

Other code has to follow. AddMatchViewModel has to expose Photos, SaveClickedCommand and CanSave. Its PickClubCommand has to accept the string parameter and store the returned club under the matching key. Probably the club picker's navigation result has to carry that key back too. Any caller that relied on the old two-argument CreateClubSelector is inside this class only, since the method is private.

A test should check the following. Each of the three club controls on the home side passes "HomeClub" to PickClubCommand, and each on the visiting side passes "VisitingClub". The back ImageButton's Command is the view model's BackClickedCommand. The save button is hidden while CanSave is false and shown once it is true. The page Title is "Add match", and an EditMatchPage instance reports "Edit match". The Photos view tracks the view model's Photos collection.